The simulated device set the tests run against now has a second PMX device, "PMX-Halle". The scan tests no longer match it. They should list all five devices for a scan of "all". The single-device debug-trace test needs a family that still has exactly one device.

ScanListsTheDevicesOfTheFamiliesAsked expects a scan of "all" to return MGC-Labor, PMX-Wand, QX-Basis and QX-Modul, sorted and trimmed. With a second PMX device present, that scan returns five names, and "PMX-Halle" sorts between "MGC-Labor" and "PMX-Wand". So the expected array needs that name in that spot. The QuantumX check in the same test still expects 2 devices and is unaffected.

The trace test turns on debug level 1, scans, and asserts that the trace contains "API: Found 1 Device". It uses "pmx" now, which would match two devices, and the message would no longer say 1. Rather than loosen the assertion, I switch the scan to "mgcplus", which probably maps to the single MGC-Labor device. The test then still checks the singular count message. I should confirm that "mgcplus" is the family name the scan accepts for MGC devices.